Three kinds of level-data handling have no tests: reading map files, computing a level shape's bounds and evaluating curves. The curves are used for particles and the level lists, and they go wrong today. A colour curve built from linear keys does not blend in a straight line between them, and a float curve built from CurveAuto keys does not either.

I want both curve types to blend between their keys. I also want tests that keep these three behaviours correct from now on:

- raw byte blocks in a map come through in order, and seeking reaches its offset
- a shape's bounds hold every vertex, whatever order the vertices come in
- each curve type blends correctly, including after a key is inserted.

The two curve types disagree on which interpolation mode gets the straight lerp. One evaluator, probably the Vector4 one, lerps only when the earlier key is CurveAuto. The other, probably the float one, lerps only when it is Linear. Keys of the other mode fall into a different branch, so the blend between them is not the plain line. The least surprising fix is the same in both evaluators: treat Linear and CurveAuto alike for the lerp. I prefer that to adding real auto-tangent handling, which neither curve does today and which the particles and lists do not seem to need.

A test should check keys that land exactly halfway. On a colour curve of zero, one and zero, the value at 0.25 and at 0.75 should be 0.5 in every component. On a float CurveAuto curve from 0 to 10, the value at 0.5 should be 5. AddPoint also needs checking on a part-filled curve. I create the curve with capacity 3, fill two slots and insert 20 at 0.5. The value at 0.25 should then be 10 and at 0.75 should be 15. That shows the key went in between the other two rather than at the end.

For the map reader, I build a MemoryReader over a five-byte stream. Two-byte block reads must give 1,2 and then 3,4, and a single-byte read must give 5. After Seek(1), the MemoryArchive's _offset should read 1. For shape bounds, I pass StaticShapeRenderData three vertices whose first one is the maximum on both axes. The origin should be (50,100) and the size (250,100). That catches bounds that depend on which vertex comes first, though I still need to look at how Create builds them.

These tests need Microsoft.Xna.Framework for Vector2 and Vector4. Other fixes around the project, such as the map's island placement and the ball's eye offset, get their own tests elsewhere. This file covers only the data readers and the curves.